Leaving the settings screen, whether by tapping "Back" or through the other back path, should return to the menu page in a fixed, predictable state. It should probably always land on the first page of level icons rather than whatever the pager last showed. Both exits need to behave identically so players never end up somewhere unexpected.

Today SettingMag has two exits to the menu. One runs when the item named "Back" is selected. The other runs only when meState is Settled and _screenManager is set, probably for the device back key. Both hide banner ads, call MenuHandler._instance.SetPage(1), and start the exit animations on _HandMove, _HandMove2 and _HandTouch. The single argument picks the menu page but says nothing about a secondary position. The menu scene pages the camera between two icon pages, so I take SetPage to be gaining a second value for that, probably which icon page to show. I still need to check MenuHandler to confirm what it means.

I will pass 0 explicitly at both call sites. I prefer that to relying on a default, because it makes the intended landing spot visible here and keeps the two exits in sync. The ad hiding and the three exit animations stay as they are. Other callers of SetPage elsewhere probably need the same review. A test should drive both the Back item and the settled back path and check that each reaches menu page 1 with index 0, that ads are hidden, and that the animations still start.